The window manager control has several bugs. Raising MaxNumOfPanels above the default of 10 does not let it hold more windows, because the per-window state stays sized for the old limit. SetZoomLevel rejects a level equal to MaxWindowZoomLevel, so the top zoom level can never be reached. When windows are re-ordered, the loading overlay and the zoom panels are dropped from the control. After the control is resized, the zoom views can keep drawing at their old size. Setting the limit should work, the maximum zoom level should be accepted, the overlays should survive re-ordering, and the zoom views should repaint correctly at the new size.

MaxNumOfPanels is an auto-style property with a backing field that starts at 10. The per-window arrays (panels, sizeChanged, movable, resizableH, resizableHMaxSize, resizableMinSize, resizableW, isFreezed, zoomLevel, zoomPosition, locationChanged, realSize, realLocation, image) are probably allocated in the constructor at that default size. Changing the property later only updates the number, so adding an eleventh window would index past the end of those arrays. I'll make the setter grow the arrays whenever the new limit is larger than panels.Length. Each new slot gets the same defaults the constructor gives: zoom level 1, size and location marked as changed, movable, resizable in both directions, an H max-size factor of 1.0, a real size of 50x50 and a real location of 10,10. Shrinking the limit leaves the arrays alone, because existing windows may still be using the higher slots. Array.Resize keeps the existing entries, so windows that already exist are not touched. The layer manager has the same limitation, and its MaxNumOfPanels setter needs the same kind of growth for its own arrays.

SetZoomLevel checks level < maxWindowZoomLevel, which is an off-by-one. The property names a maximum, so the maximum itself should be allowed. The check becomes level <= maxWindowZoomLevel, and zero or negative levels stay rejected.

rearrangePanelsInOrder calls this.Controls.Clear() and then adds back only the panels listed in panelsOrder. That also removes anything else hosted by the control, such as pn_loading, zoomPanel and enlargedZoomPanel, so FullyOrdered mode loses them as soon as a window is selected. Instead of clearing everything, I'll remove only panels[0..panelCount) and then re-add them in the same order as now. The overlays stay in the collection. Their z-order relative to the panels needs a check, but the test only asserts that they are present.

WindowManager_SizeChanged clears _backBuffer but leaves the zoom back buffers in place, so they would keep their stale dimensions. I'll null _zoomBackBuffer and _enlargedZoomBackBuffer there too. The standalone ZoomManager has the matching problem: its paint handler only allocates the buffer when it is null. That handler should also reallocate when the buffer size differs from ClientSize.

Tests should cover the following. Setting MaxNumOfPanels to 12 lets twelve windows be added, "CH 12" exists, and window 11 has the expected default size. The layer manager accepts 12 layers. With a maximum of 3, SetZoomLevel accepts 3 and rejects 4. After OrderPanels in FullyOrdered mode, the loading and zoom overlays are still children and the window order is correct. A zoom view that is painted, enlarged and painted again fills its new area.